When a player picks a clothing category in the prince dress-up minigame and then exits right away, the camera zoom can end up stuck at the category's zoom instead of the default. The zoom animation keeps running after the reset. Leaving the minigame should always return the camera to its default zoom, so the next screen is not shown magnified.

The exit path kills tweens on Camera.main and its transform, snaps the position back, and then sets camera.pixelsToUnits to CAMERA_ZOOM_DEFAULT. The zoom itself, though, comes from updateCameraZoom, which uses DOTween.To with a setter lambda. A tween built that way has no target, so camera.DOKill() cannot find it. That holds for the DOKill inside updateCameraZoom and for any kill on exit. If the player switches category and exits within the 0.6-second tween, the tween keeps writing truncated values into pixelsToUnits after the reset and finishes at the category zoom.

I'll attach the tween to the camera with SetTarget(camera). Then, on exit, I'll call camera.DOKill() before the reset. I prefer this to keeping a Tweener field, because it fits how the transform tweens are already killed by their object. The princess controller has the same pattern and needs the same fix. The tests should change category after next(), exit, wait past the point where the tween would have finished, and assert that pixelsToUnits is 100.